Permission checks and requests on the platform permissions interface take a value whose type is named as if it were a grant status, though it actually says which permission is meant. Callers and implementers misread it. The type's name should describe what it identifies, with behaviour unchanged.

Today IPlatformPermissions keys HasPermission, HasPermissionAsync and RequestPermissionAsync on a PermissionStatus value, and its own summary says so. But PermissionsDialogViewModel's Descriptors table uses its members as identifiers for rows: Denied for drawing, Unknown for output, Granted for multitasking, Restricted for triangulation. So the name suggests a result when the value is really a key. I am renaming only the type and leaving its members and explicit numeric values alone. That keeps any stored or compared values meaningful and keeps the change mechanical. Renaming the members to match their purposes would be a larger, separate step.

Everything that mentions the type has to follow: the interface and its summary, StubPermissions, PermissionRowViewModel's field, constructor and Kind property, and the descriptor tuples. Other implementations of the interface probably exist for each platform, and I still need to check them. The stub's return values stay exactly as they are. A test should confirm that each descriptor still maps to the same member and numeric value as before.